Sometimes LoadAsync never calls its completion callback. This happens when the device is not cut-sheet, when there is no model, or when no resource set is chosen. Anyone waiting on the callback then hangs. I want every path with a non-null callback to report an outcome. A non-cut-sheet device should report success, and a missing model or resource set should report failure.

Today LoadAsync returns early without calling completed when DeviceInfo.Items[0].IsCutSheet is false. It also ends silently when the model is missing or no resource set is chosen, because the nested ifs have no else branches. The doc comment admits this and tells callers not to wait in those cases. That is fragile, since a caller cannot easily tell ahead of time which case it is in. I'd rather make the callback fire reliably than keep documenting the gap.

The non-cut-sheet case reports true, because there is simply nothing to load and that is not an error. The missing model or set reports false. The callback has to be null-checked in the non-cut-sheet branch, because that check runs before the existing null guard. A null callback still does nothing. DeviceInfo.Items must still be non-empty, and that stays unchanged. The doc comment needs rewriting to match. Tests should check that completed fires exactly once with true for non-cut-sheet, once with false for a missing model and once with false for no chosen set, and that a null callback does not throw.